The aiming code in AttackController holds the barrel's elevation angle and the vector from the spawn point to the target in variables called angle2 and direction2. These names say nothing about what the values are, so the aiming math, the debug rays and the shot that follows are hard to follow. The names should say what the values are. Behavior must stay exactly the same.

The aim block takes the arcsine of the player's height above playerHeightOffset, divided by distanceToTransform, and stores it in angle2. It converts that to degrees, clamps it between -5 and 60, and adds random inaccuracy. Then it writes the value, negated, to the barrel's local X rotation. It also builds direction2 as finalPosition minus the spawn point's position. That vector is drawn as the magenta debug ray and passed to WaitAndShoot when canFire is true. The "2" suffix suggests there is an angle1 or direction1 somewhere, which makes the reader look for one. The comment above the angle already calls the value an elevation. I will rename angle2 to elevation and direction2 to aimDirection, which matches that comment for the angle.

This is a rename only. The formula, the clamp, the negation, the debug drawing and the coroutine argument stay the same. Both variables are locals, so the only uses to update are the degree conversion, the DrawRay call and the StartCoroutine call. I should still search the method for any other reference to the old names, so the code does not fail to compile. I am not restructuring anything else, such as the radian-to-degree conversion, so the change stays easy to review. No new test is needed. Existing aiming behavior and the debug rays should look identical in play mode.